Several repository and business methods assign a result to a local variable only to return it on the next line, most often after a JSON deserialize. I want these inlined into direct returns so the code reads more simply, with no change in behaviour.

In the background-options getter here, the method returns defaults built from HeliumGlobal when data is null or empty. Otherwise it deserializes data into a BackgroundPictureOptions named retVal and returns it on the next line. The local does nothing: it has no checks, no logging and no later use. The same pattern turns up in the smart-playlist lookup, the history count built on ExecuteScalarAsInt, the user-permissions deserialize inside a try, and the System.Text.Json variant of the options getter. Each one should collapse into a direct return of the call.

The empty-data default branch stays as it is, along with its stray double semicolon, because this is a pure cleanup. Returning inside the try keeps exception handling the same, so the catch still fires on bad JSON. A null deserialize result is still passed straight through. No new test is needed beyond the existing ones passing unchanged. Other files with the same pattern are probably worth a sweep too.